The RailCom locomotive icon mapping is wrong. A stored value of 192 reads back as a steam loco, although 64 already means steam. Choosing steam also writes 192, so the value no longer round-trips. Value 192 should map to the miscellaneous loco type, and that type should write 192.

The getter maps the raw RailComLocomotiveIcon257ConfigurationVariable value onto eEsuLocoType. Both 64 and 192 come out as LOCO_TYPE_STEAM. In the setter's switch, the case for steam that writes 192 should really belong to another type. No earlier case can already handle steam by writing 64, because C# does not allow duplicate case labels in a switch. Either way, LOCO_TYPE_MISC has no case, so selecting it falls through to the default, which stores 0 and reads back as an unknown type. The fix is to give 192 to LOCO_TYPE_MISC in both directions. I'm not adding a special-case reverse lookup, because the switch and the expression should stay symmetric.

I still need to check that LOCO_TYPE_MISC exists in the enum and that a steam case writing 64 is present above this one. A test should round-trip every type through setter and getter: 32, 64, 128 and 192 should each map back to their own type, and unmapped values should give NONE.